The variant comparison in the schematic compilation adapters needs to compare strings with a chosen comparison while treating null and empty as equal. Variant names should match ignoring case and varied values exactly. The shared DXP StringUtils has no such helper, so that code cannot call it.

DXP's StringUtils already has SameStr, which runs Unnull on both arguments and compares ordinally. It also has AnsiSameText, which ignores case under the current culture. Neither takes the StringComparison a caller wants. The adapter that matches DM_VariedValueItems needs OrdinalIgnoreCase for variant names and Ordinal for varied values, with null and empty counting as equal on both sides. I am adding EqualsConsideringNullsAndEmptyValuesAsEqual next to SameStr. It uses the same Unnull-then-string.Equals pattern but lets the caller pass the comparison. I am not widening SameStr, because its behaviour should stay fixed for its existing callers.

The call sites in that adapter name the class with the global::DXP.StringUtils prefix. A bare StringUtils there could probably resolve to another class with the same name. A few nearby references likewise need qualifying, such as Rt_Schematic.TObjectId and RT_PCB.Consts. Tests should cover null against "", null against null, case differences under both Ordinal and OrdinalIgnoreCase, and non-empty against empty returning false.